On the input/bus window, the right-side return-assign button opens the socket-assign panel with the wrong current value. It shows the main mix patch where the return-in patch should be, so the user sees and edits the wrong routing when assigning the input return. Also, when the window resets its assign toggles, the direct-send assign buttons on both sides stay checked, so the UI can look as if a panel is still active. The return assign should show and edit the return-in patch of the correct side, and resetting should clear every assign toggle.

Right now the handler for ToggleBtnReturnAssign_Right turns off the direct-send and insert-send toggles on the right, flips its own state, and calls MyDm.SocketAssignController.ShowSocketAssign with SocketSourceType.InputReturn. The first patch argument, the one the controller edits, is ((StateVarsSwitch16)MainPatchSv).Data. The main patch is passed again as a later argument, and the comment says outright that the edited value is the main mix patch. So opening a return assignment loads and edits the main routing, not the return routing.

I will look up the return-in state var instead. It should come from the trim object for the side in use: MyDm.inputTrimObjLeft when IsLeftWnd is true, otherwise MyDm.inputTrimObjRight, keyed by BusInputTrimObj.InputTrimSvIds.InReturnInPatch. I will pass its Data as the edited value and leave the main, direct and insert patches as the reference values they already are. The other handlers seem to keep MainPatchSv and the like as fields loaded by GetRightPatchData, so reading a return field from there might look simpler. But I have not confirmed that such a field exists or that it follows the side correctly, so querying the trim object's SvMap directly is the more reliable choice. TryGetValue can leave ReturnSv null if the key is missing, and reading Data through the cast would then throw. I could guard against that, but the other patches are used without checks, so I will follow that and note the risk. I also need to update the comment to say the return-in patch is edited.

Separately, the method that clears the assign toggles unchecks output, return and insert-send on both sides but skips ToggleBtnDirectSendAssign_Left and _Right. I will add both so a reset leaves nothing checked. A test should check that opening the right return assign hands the controller the InReturnInPatch data for the active side, and that a reset clears all eight toggles.